On Linux under Mono, "SQL log öffnen ..." in the Extras menu tries to hand the SQL log to xdg-open. The log and error-log entries elsewhere already use the xmessage text viewer instead. The SQL log should open the same way on every platform, so it actually displays wherever the other logs do.

At the moment, the SQL log handler in the database form checks for PlatformID.Unix. On Unix it starts xdg-open with the path, switching backslashes to forward slashes. On other platforms it calls Process.Start on the file directly. The log and error-log handlers elsewhere check the same platform but start xmessage with -xrm "*international: true" -file, because under Mono there is no shell program for files. So the same job is done two different ways, and the SQL log path depends on xdg-open. I am moving that branching into one static helper on cls_datei, based on the xmessage variant, and calling it from all three places. The helper keeps the slash conversion for Unix and leaves the Windows call unchanged. The v_loc_process_start and try-count handling around the call stays the same.

The SQL-log test currently puts a fake xdg-open on PATH and checks the file it records. That approach no longer applies. The test should instead look for a running xmessage process whose command line contains the log path with forward slashes, then kill it. The search, including the wait loop of up to 100 tries at 100 ms, belongs in a shared internal p_f_anzeige in the extras tests, so both test files use it.